Each scene builder (the game scene, the minigames, the menu) carries its own private copies of the same small makers: clips with end events, Animation and AnimationPlayer setup, touch areas, buttons, sound players and the fade. The copies differ in small ways and keep drifting. Fixing a detail in one, such as how a fade or a sound player is wired, leaves the others behind. I want the game scene to build its parts with the one shared set of makers the other scenes use, so all scenes are wired the same way and the scene it builds still works.

The game scene builder defines its own private makers near the bottom. Clip takes a wrap mode and a params list of events, and Event builds an AnimationEvent at a given time. Anim adds the default clip both as the clip and through AddClip. Player treats the first of its clips as the default and also passes it among the rest. Collider adds a BoxCollider and a BroadcastCollider, and Button uses it for a 3 by 3 area. MakeSoundPlayer wires an AudioSource into a SoundPlayer, MakeFade builds the fade overlay with its two clips, and PadButton places a 2.5 by 2.5 area. The minigame and menu builders have their own near-duplicates (MiniClip, MiniText, MiniFade, MenuKit.NewFade, NewArea). Scenes is a partial class, so one shared set of public makers can serve all of them.

Every event this file creates fires at the end of its clip: stars hide at 0.3, the slot's add_withTime and remove at 0.3, and the fade's OnFinished at 1 with argument 0 or 1. So the shared Clip can take a callback name and an int argument and place the event at the clip's length, with the wrap mode moved last. The loop clips then have to name wrapMode, because the callback comes before it. I prefer this to keeping Event as its own maker, because no caller needs an event partway through a clip.

The private Collider name also clashes with UnityEngine's Collider type and says little, so the shared maker is called Area. It has an overload that makes an object at a position, which replaces PadButton. The pad buttons keep their offsets of 3 and their 2.5 by 2.5 size, passed inline. The local Text maker stays, because it uses a numbers font that the language switch leaves alone. I rename it NumberLabel so it is not confused with the shared Label, which uses the menu font that Localization re-fonts. The fade becomes a call to the shared NewFade with length 1, and the caller keeps the z offset of 1 that MakeFade used to set.

Some things need a look rather than being assumed. The shared Player takes the default clip separately and, through Anim, only sets animation.clip without AddClip. So a call like Player(go, Clip("show"), Clip("hide")) no longer registers "show" by name. I have to check whether AnimationPlayer plays the default clip by name. The old sound maker assigned audioSource directly. The shared Sound relies on SoundPlayer's Awake picking up the AudioSource, and it also sets playOnAwake to false. The Fade fields MakeFade set (meshRenderer, fadeCam, animPlayer) have to be set the same way inside NewFade, and its OnFinished events need the same 0 for fade in and 1 for fade out.

Beyond this file, the minigame builder moves to NewFade, Label, Anim, Clip, Player and Sound. The menu moves to NewFade with a 0.5 length, and its half fade turns off setVolumeWithFade instead of passing a flag. The menu's NewButton uses Area, and NewArea goes away. Any remaining callers of the removed private makers elsewhere still need checking so that nothing keeps calling them.

A test should build the game scene and pin down the following: the fade clips fadeIn and fadeOut each have one event at 1 calling OnFinished, with 0 and 1; starsHide, add_withTime and remove carry their callbacks at 0.3; the walk, idle and stars_rotate clips loop; the pad buttons sit at plus or minus 3 with 2.5 boxes; the number labels keep the font_numbers material; and kogutSound has an AudioSource that does not play on awake.